Several small methods in the Bd code assign their result to a local variable (`resultado`, `result`) and then return it on the next line. This adds noise without helping clarity. They should return the expression directly, with no change in behaviour.

In this class, `ObtenerAtributo<T>` casts the `SingleOrDefault()` result of `info.GetCustomAttributes(typeof(T), false)` to `T` and stores it in `resultado` before returning it. `GenerarDelegado` calls `Generar().CreateDelegate(p_tipo)`, keeps the `Delegate` in a local, and returns it. Neither local is used for anything else, and nothing sits between the assignment and the return. Returning the expression directly keeps the same cast, the same call order and the same exceptions. If there are several matching attributes, `SingleOrDefault` still throws, and a value-type `T` still fails on the cast when nothing matches.

The same pattern shows up in the attribute facade's `ObtenerAtributo<T>`, in the `DalrazoException` builder, and in the `InicializacionParametroBd` extension, so I am cleaning those up at the same time to stay consistent. I am not adding a helper or changing signatures. Existing tests should pass unchanged. The useful check is that attribute lookup and delegate generation still return the same results as before.